After the bulbulyator is finished and its reward is collected, it should stay gone. Its map button and counter should stay hidden, and it should not come back as active when the same local player starts the game again. Today this is not checked across a restart.

The existing window test walks the bulbulyator to its end. It collects the 50-coin reward and checks that `bulbulyatorActive` is false and that `bulbulyatorBtn` is gone from the map. It then closes the reward informer and ends. The map's counter for it is never checked. Nothing shows that the finished state survives a fresh start, which is where a stale save or a re-initialisation would probably bring it back.

I'll extend the test in two ways. First, it asserts that `bulbulyatorCounter` is gone alongside the button. Second, it hands off to a second run through `NextRun`. Before the hand-off I clear the synchronized flag with `SettingsManager.SetSynchronized(false)`, because the sign-in was only pretended. Without that, the next start might take a different path instead of reloading the same local player.

The follow-up step starts straight to the map. It then pins down that `bulbulyatorActive` is still false and that `bulbulyatorBtn` does not reappear. Whether the production code actually keeps this state needs a look alongside the test.